When the incubation timer global holds something that is not a number, ShowTime should not fail later while the countdown dialog loads. It should report that it cannot read g_IncubationTimer and set g_ApplicationAborted, so the run stops cleanly.

Today TimeRemain on the delay dialog is a plain public string field. OnLoad converts it with CInt into m_Seconds before it shows the time and starts the timer. A bad value like "abc" therefore throws only once the form is loading, inside the show call and possibly on the dialog's own thread. The code that assigned the value has long since moved on, so its error handling probably never sees the failure. I want the conversion to happen where the value is handed over.

I will turn TimeRemain into a write-only property whose setter does the CInt into m_Seconds, and OnLoad will stop converting. The caller's existing handler should then catch the exception, though I still need to check that ShowTime assigns TimeRemain inside that handler. I could add a TryParse check in ShowTime instead, but that leaves every other setter exposed. Making it write-only also means I must confirm nothing reads TimeRemain back. CInt still accepts decimals by rounding them. A test should run ShowTime and SetWaitTimer with g_IncubationTimer set to "abc" and assert that the only error is the "Unable to retrieve global variable: g_IncubationTimer." message and that g_ApplicationAborted is True.